The test harness finds the built updater and log uploader through project folders named "001_Telsalin" and "002_Telsalin". Those names are unclear and no longer match the project layout, so the tests cannot find the binaries. The tests should locate them under the renamed project folders, updater and loguploader.

Machine resolves build outputs through Built(project, relative path), which probably combines Root with the project folder, the bin directory and Configuration. Updater points at "001_Telsalin" with "net48/updater.exe". The constructor copies "net48/loguploader.exe" from "002_Telsalin" into Uploader. The numbered folder names say nothing about what they hold. Once the projects are renamed to updater and loguploader, these lookups will point at paths that no longer exist, and every test that builds a Machine will fail.

The fix is to pass the new folder names to Built and keep the relative paths and output file names as they are. The stubs/Agent entries are already descriptive and stay unchanged. The folder moves themselves, the solution file and any project references or build scripts that mention the old names still need checking, because only this file changes here. A Machine-based test should confirm that Updater exists and that the loguploader copy succeeds. That pins the new locations.